In the naval organization engagement window, clicking a point defence mode option for the selected ship's fire control does nothing: the setting stays unchanged and the detail text never updates. Players cannot set point defence modes (or probably the other ship-combat settings chosen the same way) from the window. Clicking a mode such as "Range Limited" should apply it to the currently selected beam fire control, and the window should then report it, for example as "Point Defence:  Range Limited".

The ship-combat command handler resolves the selected ship and fire control from the naval organization session. It then reads the node id string from the incoming payload under the key "nodeId" and parses it with TryParseShipCombatNodeId into a setting kind and a value. If parsing fails, the command is ignored without any message. So when the click payload has no "nodeId" key, nothing changes and nothing reports the failure. The setting items, such as the "shipcombat:PdMode:2" node, probably carry their node id string as "dropPayload" in their command payload. That would explain why the parse always fails and the handler returns early.

The fix is to read "dropPayload" in the handler and keep the existing parse and switch on kind unchanged. I could instead add "nodeId" to every item's payload, but that means touching each place that emits these items. The item already carries the string, so it is simpler to read the key the item sends. I will update the comment to say the node id now comes from the item's dropPayload. Node ids that do not parse are still ignored. The handler also still returns early when no ship or no fire control is selected. That is why the test has to select a fire control before it clicks a mode.

The test should follow the real click path and must not build a payload by hand. It toggles SM, spawns a hostile fleet so the armed designs exist, and spawns a "Hostile Beam Escort" for Humans at Earth. It opens naval organization, then opens the engagement window for that ship and waits for an overlay that contains a "shipcombat:BeamFC:" node. It sends that node's own command and commandPayload to select the fire control, then does the same for the "shipcombat:PdMode:2" node. Finally it waits for a UI.Patch whose text starts with "Point Defence:  Range Limited". This proves the selected fire control took the mode.